Service lookups in this file, which include the search-plan, report-solution, report, level-info and group-item services, ask the service factory for a service without saying which one. The caller then casts the untyped result to the interface it expects, and the cast can come back null. That leads to null-reference failures in the AJAX methods, for example when loading a plan's report solution, fetching a group item column, checking whether a field is level-type, or deleting a group. Each lookup should reliably return the service the caller needs.

Every place here that needs a service calls ServiceFactory.getService() with no argument and then does an "as" cast to the wanted interface: ISearchPlanInfoService, IReportSolutionService, IReportService, IGetMaxLevelOfBaseInfo and IGroupItemService. The factory gets no hint of what is wanted, so it cannot resolve the right implementation. The "as" cast quietly turns a mismatch into null, and the next call, such as FindById, GetTableColById, GetTableNameByFieldName or DeleteGroupInfo, throws. The root cause is that the request is untyped. The casts themselves are fine.

The fix is to pass the requested interface type explicitly, as getService(typeof(X)), and keep the "as X" cast so the call sites barely change. I could add a generic helper or switch to direct casts. But the other callers I'm updating in the report service and LANVAVIA pages use the same typeof-argument form, and staying with one pattern across the codebase is more valuable than a new abstraction. The typeof argument must match the cast type at every site, or the null problem just moves. That includes the fully qualified AccountInfo case elsewhere. Some callers go through Ufida.T.EAP.Aop.ServiceFactory by full name, and I should probably confirm that this is the same factory that takes the Type overload. Any remaining parameterless calls in other files also need converting.

A test should call each AJAX method, for instance IsLevel with a known level field and GetGroupItemInfoByID with a real column id, and confirm that a non-null service is obtained and the expected result comes back, not a NullReferenceException. A test for the plan-to-solution lookup should check that a plan without a user still matches only solutions with a null idUser.